When the VIP sign-on section is configured, only the logout page URL is read. There is no way to say whether logging off should always redirect to that page or only when one is defined. Sites need to set this redirect behaviour (FORCE or IF-DEFINED) next to logoutPage in web.config. The value should reach the same configuration data the logoff code already reads.

The configuration section exposes LogoutPage as a ConfigurationProperty. Its setter writes to both the base element and configData under LOGOFF_PAGE, and the method that copies a loaded section into configData does the same for LOGOFF_PAGE. Nothing carries a redirect mode, so whatever decides how logoff redirects cannot learn it from web.config. I'm adding a LogoutRedirectMode string property bound to the redirect attribute named by Consts.LogOff.Section.REDIRECT_MODE_ATTRIBUTE. I follow the LogoutPage pattern exactly: the getter reads base[...] as string, and the setter writes both base[...] and configData[LOGOFF_REDIRECT_MODE]. The copy method also needs one more line so a section read from file fills LOGOFF_REDIRECT_MODE.

I'm keeping the value a raw string, like the neighbouring properties, rather than an enum. That way an absent attribute simply yields an empty string and the consumer decides the default. Whoever reads LOGOFF_REDIRECT_MODE still has to handle an empty string, and probably unknown text, and apply FORCE versus IF-DEFINED. That code and the LOGOFF_REDIRECT_MODE key itself need checking or adding elsewhere. Some files now alias Consts because of the new nested constants, so that compiles cleanly. A test should load a web.config with and without the redirect attribute and check what appears under LOGOFF_REDIRECT_MODE. It should also check that logoff goes to logoutPage.